The SoleTradeProprietorChildCollection constructor fails to compile against the current child-collection base class. The base constructor now takes a concrete entity as the parent rather than an IOwner, matching the other child collections. The sole-trade proprietor collection should build again and keep its existing constructor signature.

Right now the constructor passes its IOwner parentOwner straight to the base constructor, along with the SoleTradeDataTable and the relation name. The other child collections in this area (officership, bank account, activity parent undertaking) all cast their interface-typed parent to EntityBase before they hand it to EntityChildCollectionBase. So the base probably wants an EntityBase parent now, because it needs the parent's EntityRow to resolve relation keys. That is why the IOwner argument probably no longer compiles.

I keep the public signature as it is and cast parentOwner to EntityBase in the base call, the same way the sibling collections do. Changing the parameter type would ripple out to every caller.

The cast throws InvalidCastException if some IOwner is not an EntityBase. I still need to check the owner implementations to confirm they all derive from it. A test should build this collection from a real owner entity and check that it lists that owner's sole trades through the named relation.